The loading-type list, which the warehouse documents offer in their loading-type dropdown, cannot be loaded. Reading each row fails, so the rows never come back. Loading types should come back with their code, name and English name, so that the definition screen and the documents can use them.

When the manager builds each loading-type item from a DataRow, it checks row["LoadingTypeName"] and row["LoadingTypeNameEng"] for DBNull, but then casts row["LoadingName"] and row["LoadingNameEng"]. The returned columns are probably LoadingName and LoadingNameEng, since those are the names the cast reads. A DataRow indexer with a column name that does not exist throws, so the null check itself probably fails on every row and the list never builds.

I am changing the null checks to test the same columns that are cast, LoadingName and LoadingNameEng. I am not renaming the cast side, because the model properties and the cast already agree on those names. A NULL English name should still come back as an empty string. For a test, I want to save a loading type with the code, name and English name filled in, reopen the screen, and confirm that the grid shows the rows with both names.